The own-ship sensor value class still refers to text-table symbols for the input-status and manual-value attributes, which the interop text table no longer supplies. Its ParameterBase setter needs to keep publishing input status, IsManual and the manual value, so the class builds and its parameters stay usable.

When ParameterBase is assigned, the setter writes three attributes: InputStatus through ParameterText.ParamAttributes.InputStatusString, IsManual through ParameterText.ParamAttributes.IsManual, and _manualValue through ParameterText.ParamAttributes.ManualValue. Then it subscribes ParameterBaseAttributeChanged. The attribute symbols come from the native text table. In the tests only a fixed set is filled in: IsManual, ElementCount, ValueList and the basic ones. So InputStatusString and ManualValue probably no longer exist there. The bare name ParameterText may also resolve ambiguously among the imported namespaces.

I pin ParameterText with a using alias to the Interop one, as DropKeel does. IsManual stays on the table symbol because that symbol exists. Input status and manual value become the literal names "InputStatus" and "ManualValue". I still need to check that ParameterBaseAttributeChanged and any UI readers match these exact strings. A test should assign a ParameterBase and assert that all three attributes carry the current values.